When the unfreeze sound happens to come before the freeze sound in the SoundManager's audio list, the Freeze action plays the unfreeze clip. The Freeze action should always play the freeze clip, whatever order the clips are listed in.

The Action_Freeze case in PlaySFX uses searchSounds.Find with a plain Contains("Freeze") test. Any name containing "UnFreeze" also contains "Freeze", so Find returns whichever of the two clips comes first. The existing comment even admits that list order decides. One fix would be to keep the clips in a fixed order, but that is fragile and nothing enforces it. Exact name equality would also work, but it would break clip names that carry extra text. Instead I keep the loose Contains match and add a check that the name does not contain "UnFreeze". That removes the ambiguity and makes the order-dependence comment obsolete. The UnFreeze case probably matches on "UnFreeze" already and so is not ambiguous, but I should confirm that.

The test needs to put the unfreeze clip ahead of the freeze clip, so it reverses sound.AvailableAudio. It then disables and re-enables the SoundManager, presumably so whatever builds searchSounds from AvailableAudio runs again. I still need to check where that rebuild happens. The test should pin down that Action_Freeze picks the freeze clip even in this reversed order.